Removing scene items and meshes in the editor leaves things behind. A deleted scene item keeps getting trigger and receiver callbacks. A removed mesh's root object survives and its tags linger. A mouse-up event is delivered several times instead of once. Editing should stay consistent after deletions.

When a scene item is removed, the code resets its mesh cells, destroys its GameObject and drops it from currentSceneInfo. It never takes it out of itemTriggers or itemReceivers. Those lists keep pointing at a destroyed object, and later notifications probably hit it. I'll remove it from both lists, casting with `as` so that non-listener items remove nothing. RemoveMesh passes a Transform to GameObject.Destroy. That does not destroy the parent object, because Unity does not allow destroying a Transform component. Destroying the transform may not even be allowed, so this still needs a check. I'll pass parent.gameObject instead. RemoveMesh also leaves the key in currentMeshs and leaves matching entries in meshTags. I'll remove both, matching tags on the same x + "" + y concatenation the key uses.

The mouse-up handler loops meshListenermap.Count times and calls the same meshListenermap[editMode] listener on every pass. The fix is a single call. A test should check three things. A deleted listener item gets no further callbacks. RemoveMesh leaves no parent object, key or tag behind. OnMouseUp fires exactly once per release.